When the maze browser is opened while the server cannot be reached, it may show stale or empty maze and unshare buttons while loading or after the request fails. The browser should show only "Loading..." and then an error message, with no rows and no exceptions.

The browser is opened through menuControllerScript.mc.SendMessage("BrowseMazeDialog", 0). It puts "Loading..." in mazeBrowser.statusText and then waits for the server reply. If serverController.serverURL points at a server that is stopped, the request fails. The browser probably still turns on some of its six mazeButtons or unshareButtons, either from an earlier listing or because its failure path does not clear them. That would leave rows that can be clicked but point at nothing. I want every row hidden from the moment the dialog opens. On failure the status should read the truncated error text "Error occurred. Pl...", with the rows still hidden and the unshareConfirmDialog inactive.

I still need to check where the browser turns rows on and off. The rows should be hidden when loading starts, not only after the reply arrives, because hiding them only on success would miss this case. The test should cover both moments. It checks that all six entries in Shown are false while the status reads "Loading...", and again after EngineHost.RunUntil sees the status change, within 5 seconds. It also checks that EngineHost.exceptions stays empty, so the failure path does not throw.